When a scene has two terrains and a road network is added, each terrain gets backed up. Restoring one terrain must bring back that terrain's own heights, not the other's or a mix. Today this two-terrain case is unverified, and a mix-up would silently corrupt a user's terrain.

The existing restore test covers only one terrain. Its checks are an alphamap value, the "Restore completed" log line and no ERROR lines. I think the network writes each backup into the folder of that terrain's data asset. In the scripted host, though, the terrain step builds a TerrainData and a GameObject without ever saving the data as an asset. With two terrains, both backups probably resolve to the same location, so one overwrites the other. I want the host to do what the editor's Create Terrain does: save each terrain's data as an asset named "New Terrain", "New Terrain 1" and so on, numbered by how many other terrains exist. That beats special-casing paths in the network code, because real users always have asset-backed terrains.

The test creates one terrain with 3, moves it to x 200, creates a second with 12, adds the network, selects Terrain and clicks Restore Terrain. It then sorts terrains by x and expects heights of 0.12 and 0.03, probably the normalised input values. A swapped backup would show up as swapped numbers. The ordering needs System.Linq.